The client's model classes have a long `using` block full of namespaces that nothing in the file references, including references into BRATEFEN, K_ESCOMPASS_CLIENT extension and spread helpers, and several library Const, Util and Extension namespaces. This clutter hides the file's real dependencies and ties it to assemblies it does not need. The file should import only what it actually uses and still compile.

In this file, the header imports a wide range of namespaces. These include the client's Extension, Spread, Spread.SpreadHeader and Util namespaces, BRATEFEN's Dialog, Util and UserDataType namespaces, Omu.ValueInjecter, and various Const, Util, List and Extension namespaces from the K_ESCOMPASS and SYMETEC common libraries. The body probably no longer references any of these, so they are leftovers. I plan to keep a short set: System.Collections.Generic, System.Windows, System.Windows.Controls, GrapeCity.Windows.SpreadGrid, the DObject, UserDataType and ViewModel namespaces of K_ESCOMPASS_COMMON_LIB, SYMETEC_COMMON_LIB itself, and SYMETEC_COMMON_LIB's UserDataType and ViewModel. Everything else gets dropped. The same cleanup is happening in the sibling model and view files.

The risk is extension methods. Omu.ValueInjecter's InjectFrom, and anything under the various Extension or Extensions namespaces, would compile against the imports but not match any type name in the body. So I need to grep for extension calls before I delete those imports, rather than only looking for type names. Static members reached through a removed namespace would fail in the same way. There is no runtime behavior to test. The check is that the whole solution builds cleanly with no new errors and no ambiguous-reference changes.